When the scene builder creates a component's text label whose name matches a button field on the same owner (such as OkText alongside OkButton or OkBtn), it places the label directly under the owner. Hiding the button then leaves its label visible. Labels belonging to a button should be created inside that button so they hide and show together.

Today the method that builds a missing reference returns the first found object for singleton types. Otherwise it reflectively calls the generic Child with owner.transform, so every generated object, text labels included, becomes a direct child of the owner. Visibility of a button and its caption are therefore unrelated. I want the parent chosen by name instead. For a name ending in "Text" I strip that suffix, then look for a public instance field on the owner called prefix plus "Button" or "Btn". I match case-insensitively because field casing probably varies. If the field exists and is typed Button, its transform becomes the parent.

If that field is still empty, I build the button first through Make and store it back into the field, so the order in which fields are filled doesn't matter. I check the field type exactly, so a field typed as a Button subclass won't count. Names without a matching button keep the owner as parent. A test should check that OkText ends up under OkButton, that OkBtn also works, and that an unrelated Text field stays under the owner.